After a collection loads from the database, controls bound to it are never told that the list changed, so grids can stay stale. If any item's save throws, the shared database connection stays open. The lookup returning a base's note1 factor parses the number with the machine's regional settings, so it fails or misreads values on non-English locales. All three should work reliably.

Today the load method turns RaiseListChangedEvents off while filling, then turns it back on and calls BasesCollection_ListChanged directly with an ItemAdded at Count - 1. That is -1 on an empty result. Only the private handler sees this call, so isEmpty is refreshed but bound controls hear nothing. ResetBindings fixes both: it raises one Reset through the normal ListChanged event, which reaches subscribers and the handler alike. The handler probably recomputes the empty flag from Count whatever the change type is, which I should confirm. The same pattern exists in the Components, Cans, CansAss and Formulas collections, so they get the same fix. That includes the second Formulas load, which never recomputed _isEmpty.

saveAll opens the static connection, loops over save, and only closes it if every save returns. I wrap the loop in try/finally so the close always runs, and I apply the same fix to the sibling save and saveAsNew loops. The note1 lookup calls float.Parse with the current culture, so I pass the fixed format _nfi instead.

Tests should cover three things. An empty load leaves isEmpty true and a listener gets exactly one Reset. A save that throws still closes the connection. A value like "1.5" parses correctly under a culture that uses a comma decimal separator.